The platform's relay-remembering code is hard to follow. Parameters and locals have single-letter names like b, d and e. The method that records whether a relay should be remembered is called SetRelayPaired, which does not match what it does. Clearer names would make this code safer to maintain.

In the pairing partial classes, LightPairingContext.OnApplied takes a CPLLCSDKPairedLight called b. It passes b.asLight and the light's Relay to platform.SetRelayPaired. DelegateCache.OnLightCreated just calls b.Update(). The comments around the method say it really feeds the rememberedRelays set and restarts relayTimer for ApplyRememberedRelays. They also say it does nothing unless HasPairedKeysSetting finds CONFIG_PAIRED_LIGHT_REMEMBER. So the name "paired" misleads readers, and "remembered" fits better. I'm renaming the method to SetRelayRemembered and the parameters to pairedLight.

This is a rename only, with no change in behaviour. Every caller has to move to the new name. That covers this file, the configuration-apply path that passes nd.getBool(CPLLCIO.cLight), and the XML comments on relayTimer and HasPairedKeysSetting that mention the old name. I'll clean up the single-letter names in SetManagedDevice and DisposeExtension, and the generic locals flag, array and text in LoadRememberedRelays, in the same pass. A build that finds no leftover SetRelayPaired references, plus the existing remembered-relay behaviour tests if any exist, should be enough to confirm it.